The JSON-string wrapper model classes break any code that handles them as their base model type. Because their properties override the base ones and always throw NotSupportedException, reading a field through a base-class reference fails. So do the base class's own Equals, GetHashCode and ToString, and a serializer walking the object. The wrappers should still refuse typed access when used as the wrapper type, but they should behave like ordinary base objects everywhere else.

Right now properties such as Aggregation, PopulationOperator, Relation and SymptomSetOperator are declared as overrides of virtual members on SymptomSet, and both accessors throw NotSupportedException. Since they override, virtual dispatch sends every access to the throwing accessor, including code that holds a SymptomSet reference and the base class's own methods that read these properties. The same pattern appears across the other wrappers: TaskState, TemplateType, ComponentType and Type, ColumnNumber and LineNumber, the AuditAffectedObject fields, Filters, TaskStatuses and State. I want to fix all of them the same way.

I will declare each of these properties with "new" instead of "override", keeping the same throwing bodies. The wrapper-typed access still fails loudly, which keeps the intent that nobody uses typed state on a wrapper. Code compiled against the base type binds to the base property, and so does the base's own internal use. I am not making the getters return defaults, because that would silently hand out meaningless values to callers that hold the wrapper type. Relation is non-nullable on the base, but hiding it works the same way. The doc comment here that says any access, including by a serializer, throws becomes wrong and needs rewording, as the comments in the other wrappers do.

One thing still needs a look: a reflection-based serializer that sees the runtime type could pick up the hiding property, so I should check how these wrappers are serialized. Tests should pin down that reading through a base reference does not throw, and that the base Equals, GetHashCode and ToString work on a wrapper. Access through the wrapper type must still raise NotSupportedException.